Rotating or mirroring a glued panel in the forward simulator breaks it apart. Each wood region turns or flips about its own centre, so the strips no longer sit side by side. Mirror also does the same left-right flip as Flip, when it should be the vertical flip. A multi-region piece should rotate and mirror as one rigid body, so simulated panels match what happens in the shop.

Today ForwardSimulator passes TransformInput a lambda that sees only one DesignRegion. Rotate builds Transform2D.Rotation about r.Polygon.Centroid(), and Flip falls through to Mirror, which applies MirrorX about the region's own centroid X. For one rectangle that is fine. For a glued panel every strip spins in place, so two 1×3 strips side by side become two overlapping 3×1 bars. Mirror can never flip top to bottom. The fix is to give every region one shared pivot for the whole piece. I widen the transform delegate to take the piece's bounds as a Rect2D and pivot on the centre of those bounds. A union centroid would also work, but the bounds centre is cheap. For rectangular panels it is the natural centre anyway. Translate just ignores the new argument. Flip keeps MirrorX about the bounds centre X. Mirror needs a new Transform2D.MirrorY about the bounds centre Y.

Inside TransformInput I still need to check two things. An output with the input's own id, like "panel" to "panel", should replace the piece in place. A quarter turn should swap Width and Length. The test glues a maple strip at x=0 and a walnut strip at x=1, rotates the panel in place, then mirrors it. It pins the result as 3 wide by 2 long, with maple at bounds (-0.5, 1.5, 3, 1) and walnut at (-0.5, 0.5, 3, 1). Bounds are rounded to 9 places because the rotation carries small trig error.